Download state on file and image attachments is tracked with bare numbers (-1, -2, -3) in `DownloadProgress`. The receive loop, the cancel path, the chat entry's Abort button and the "aborted by sender" display each repeat them. A reader cannot tell what -2 means without hunting, and the places can drift apart. Each special state should have one clearly named definition that every site uses, with the stored values and behaviour unchanged.

In the download routine, `DownloadProgress` does two jobs: it counts bytes, and it marks state with reserved negative values. The loop keeps reading while the block length is positive and progress is not -1. Progress is checked against -1 again after each read. When the loop ends, progress becomes -2 if the block length was -1, and -3 otherwise. The cancel method writes -3. Other code reads the same numbers: the chat entry shows an Abort button when progress is not -1, and the message view shows "aborted by sender" when it is -2. The meanings (default, sender abort, user abort) live only in comments and in whoever wrote each site.

I'll define three named constants on `EncryptedBinaryContent`, the type that owns the field, and replace every literal. They keep -1, -2 and -3 exactly, so comparisons, stored state and the sender/user abort split behave as before. I considered an enum, but the field also holds a byte count, so constants on the class fit better. I'll leave the loop's control flow alone; this is a naming refactor. I still need to search for any other literal comparisons on `DownloadProgress`. Beside this, I'm tidying similar spots: the audio wave format will use the `samplingRate` and `channels` constants, and some redundant `ChatObject` casts go away. A test should check that each constant keeps its old value and that the sender-abort display and the Abort button still trigger on the same states.